The data event on ScanManager should register its underlying native listener with the SDK only once, however many handlers subscribe. Nothing checks this today, so a regression could make every scan arrive several times per handler. A reading test should lock this in.

Subscribing to ScanManager.Data goes through a generated event wrapper. It creates an implementor of ScanManager.DataListener, registers it through AddDataListener, and keeps it in the private weak reference weak_implementor_AddDataListener. The handlers hang off that one implementor. If a later subscription registered a fresh implementor, one scan would reach each handler more than once. The fixture probably already subscribes OnData, so a second subscription here is exactly the case to exercise.

No public API exposes the implementor, so the test reads it by reflection using BindingFlags.Instance and NonPublic. Passing its Target back to AddDataListener must return ALREADY_EXIST, which proves the SDK already holds it. I compare with Assert.Same because SdkStatus is probably a bound class with singleton values. Then I present one QR code and call StartRead. With two OnData subscriptions I expect exactly two results, and both must be the same instance. That shows one listener fanning one result out to both handlers, not two separate deliveries.